Several UI tests read what an NSTableView displays by asking its data source for the row count and its delegate for each cell in a given column. Each test file currently has its own copy of that logic: a private helper in the products tests, a local function in one element-information test, and an inline loop that assumes exactly seven rows in another. The copies can drift apart, and the fixed count can hide extra or missing rows. There should be one shared way for any test to read a table's displayed rows, and all of these tests should use it.

Right now the element-information tests build the displayed rows in two separate ways. The first test declares a local function, Cells, that takes an outlet name for the grid and one for the column. It resolves both through App.Outlet, takes the row count from table.DataSource.GetRowCount, and for each row casts the result of table.Delegate.GetViewForItem to NSTextField and reads its StringValue. The second test skips the data source and hard-codes Enumerable.Range(0, 7) over reportGrid's col2_ROFeed column. The products test class has a third copy, a private static Rows helper built on its own Out lookup. That copy returns a List<string>, which its callers use for .Count and .IndexOf.

The logic is the same in every case: resolve the table and the column through reflection on the window, then ask the delegate for each row's cell. The duplication is the need. The hard-coded seven is a real difference, though. If the report grid ever shows more or fewer rows, that test would read the wrong rows or fail with an out-of-range index instead of checking what the table reports. Taking the count from the data source keeps every caller honest about what is actually on screen.

I'll put a single public static Rows on App, beside Outlet, because every test class already calls App and Outlet already does the reflection lookup. It returns List<string>, not an array. That choice lets the products tests keep .Count and .IndexOf without changes, and the element tests only need indexing, Sum, Select and Assert.All, which work on a list just as well. I considered keeping each file's helper as a thin forwarder to the shared one, but that leaves names that add nothing, so the callers will call App.Rows directly. In the products class, Click also goes through App.Rows when it looks up the row to select. The private Rows and the Cells local function both go away.

Some behavior carries over unchanged. The cast to NSTextField means a column whose delegate returns a different view type will still throw, same as today. An empty table gives an empty list, and the ROFeed check still indexes feeds[first]. With the count now coming from the data source, a short grid fails with an out-of-range index on that lookup rather than reading a row that doesn't exist. The ▶ prefix on the ROFeed cell is still stripped by the caller, so the helper doesn't need to know about it.

The tests themselves are the check. The element-information assertions should pass exactly as before. The ROFeed highlight test should now cover every row the grid reports and still find exactly one cell starting with ▶, at the first element whose concentrate falls below the threshold. The products tests should still see the count go up by one after Add and the name disappear after Delete.